Heroes placed in the left-side equipped slots can be dragged through their Button_Move_New component, but the GuiButton on the same hero object still reports that dragging is not allowed. Dragging therefore works only partly or inconsistently. Every equipped hero shown in those slots should be fully draggable, on both code paths that place heroes there.

In Set_Page_Info, two places pull a hero object from EquipHeroInfo by current_show_count. Each sets BtnCanDrag on the Button_Move_New it finds with GetComponentInChildren, then parents the object under LeftHeroPosition[table_id - 1]. The same object probably also carries a GuiButton that controls dragging through its own IsCanDrag flag. Nothing here sets that flag, so the GuiButton side likely stays non-draggable. That is the mismatch.

The simplest fix, matching the existing pattern, is to fetch the GuiButton in the same way and set IsCanDrag to true right after BtnCanDrag, in both branches. Changing the GuiButton to default to draggable would also work, but it would affect every other place that button is used, so I'd rather keep the choice local to these slots. If a hero prefab has no GuiButton, this will throw a null reference. I should confirm all equipped-hero prefabs include one. A test should check that after placement both flags are true on every hero in the left positions, including the path where table_count is below 3.